In the example player's pack browser, the scroll helper is built inside the packs list, not beside it on the panel. It should hang directly off the panel, so that it does not depend on the list's state, for instance when the list is hidden.

Right now the setup creates the ScrollHelper object with Go("ScrollHelper", pb.GoPacksList.transform). That makes it a child of the packs list, next to the Scrollbar and the "All packs bought" label. Whatever happens to GoPacksList happens to the helper too. If the list is deactivated, the helper's behaviour probably stops running. That is likely wrong for an object whose job is to manage the scrollbar from outside the list.

The smallest fix is to pass panel as the parent. Everything else stays as it is: the Scrollbar stays under the list, ScrollableArea.scrollBar still points at it, and the helper still gets GoScrollbar set to the scrollbar's object. I am not moving the scrollbar, because it belongs with the scrollable list. I still need to check whether ScrollHelperBehavior reads its own transform.parent or looks anything up by hierarchy. A test should pin down that the helper's parent is the panel, and that scrolling still works when the packs list is shown and when it is hidden.